When the versus controller check is left and opened again, it still shows the old player claims. The indices go back to 0, but the highlighted controller entries and the player option visuals stay as before. Reopening should show a clean check with no controller claimed.

Right now, when leaving the vs controller check, the code only sets vsControllerCheckP1Index and vsControllerCheckP2Index back to 0 if they were non-zero. The visuals are left as they were. The selected option in vsControllerCheckP1Options or vsControllerCheckP2Options stays active, option 0 stays hidden, and the claimed entry in vsControllerCheckList still has child 0 on and child 1 off. So the next time the page opens, the state says "unclaimed" but the screen shows a claim. I could redraw everything when the page opens, but the code already tracks which index was set. Undoing exactly that entry inside each existing non-zero branch is smaller and matches how the claim was shown. That means turning option 0 back on, turning the indexed option off, and on list entry index − 1 setting child 0 off and child 1 on. All of this has to happen before the index is zeroed, because the index is needed to find the entry.

Each player gets its own block, so the case where both players claimed is handled too. The offset index − 1 assumes option 0 means "none" and list entries start at option 1. I should check that against the code that sets up the claims. The test should claim with p1, back out, reopen, and then assert two things. First, vsControllerCheckP1Options[0] is active. Second, child 0 of vsControllerCheckList[0] is inactive.